Many small helpers in the battle utility class, and in the neighbouring card, character, guild and skill utilities, assign a computed value to a local and then return that local on the next line. The locals carry no meaning beyond the expression itself, and a few even shadow a better name. Each one adds noise to code that is read often and makes reviewers check whether the variable is used anywhere else. I want these helpers to return their expressions directly, and their behaviour must stay exactly the same, including current defaults and current exception behaviour.

Across this class the same pattern shows up again and again. A method computes something, stores it in a temporary such as retValue, retRange, effectDummyType, value, script, item, isAuto or isFast, and returns that temporary on the next line. Examples are UnionAttributionValueSet, GetSkillAtkValueRange and GetSkillAtkRateRange, ParseEffectDummyType, the two PlayerPrefs-backed boolean getters, GetTargetHint, GetItem, GetInfoItem, GetInfoItemSkill, GetAutoMode and GetFastMode. Each temporary is written once and read once, with no branch in between. Because of that, inlining the expression is purely a change of form.

The redundancy is more than cosmetic. In GetInfoItemSkill the local is called item even though it holds an InfoSkill, and that misleads the reader. In the two option getters, a local bool named value sits inside a property, where value also names the implicit setter parameter. The name is legal in the getter, but it is confusing to read. Returning the expression directly removes both problems without having to invent better names.

I considered keeping the locals and just renaming them. That would keep the extra line and still leave nothing to explain. A readability win only comes from having fewer moving parts, so I am inlining rather than renaming. I am keeping the named intermediates that do carry meaning. The iisn lookups in GetItem and GetInfoItem, prefValue in the getters, and the infoItem guard in GetInfoItemSkill all stay, because they document keys or guard against a false item. I am also keeping the existing comments next to the statements they describe. The note that Enum.Parse throws on an unknown name, the note on the per-USN pref key, and the note that the item effect value is the skill key all still apply to the returned expression.

Edge cases need care only to confirm nothing changes. Evaluation order is identical. The conditional in the Range helpers still calls the implicit bool conversion on infoSkill and falls back to new Range() or new Range(1f, 1f). Enum.Parse still throws on bad input. The map indexers run once, with the same keys as before, so whatever they return for a missing key is unchanged. The string.Format keys for AutoMode_, FastMode_ and HINT_SKILL_TARGET_TYPE_ are kept character for character. The PlayerPrefs default of 1 and the != 0 comparison stay as they are.

The same cleanup belongs in the sibling utilities that follow this style: card info and skill lookups, character level and slot lookups, the guild guardian helpers, and the skill effect helpers. Doing them together keeps the codebase consistent. In those files I need to watch for the same traps. Comments above the return must stay attached to it, such as the level-map fallback explanation and the percent-to-ratio note. The null-coalescing fallback for character levels must keep its right-hand side intact. In GetRemainTimeString, the remaining body after the null guard collapses to returning string.Empty, and that is the same result as before. I should also check that no method had a second use of a local that I would be removing.

Tests should pin behaviour, not form. GetSkillAtkRateRange with a null skill should still give a range of 1 to 1, and GetSkillAtkValueRange should give a default Range. ParseEffectDummyType should still throw on an unknown name. The attribute-guide and skill-production options should read as true when no pref is stored. GetAutoMode and GetFastMode should round-trip with their setters per battle type. Beyond that, a clean compile and the existing battle tests passing unchanged should be enough confirmation.